The rotator driver's instance wrapper is cluttered with noise that hides what it does. There are throwaway local variables, casts to types the values already have, and a defensive interface cast before building the supported-actions list. Related code elsewhere has the same habits. The maintainers want this code tidied so that the action handling, position wrapping and alt-az routing can be read at a glance. Behaviour must stay exactly the same: the same action replies, the same wrapped positions, the same targets sent in alt-az mode, and the same supported-actions list.

In the Action handler, "IsHomed" and "IsHoming" each copy the device property into a local and then call ToString on it. The relative move in alt-az mode casts deltaDegrees + Position to Single before handing it to MoveRotator. MoveAbsolute and the mechanical resync both wrap with (x + 36000) % 360 inside a Single cast. SupportedActions passes myRotator.SupportedActions through "as ICollection" before giving it to the ArrayList constructor. None of these add anything. The locals are single-use. The angles are probably already Single, so the sums and the modulo with an integer literal stay Single. The supported-actions value is probably already something ArrayList accepts directly.

I only want to drop the noise, not change the logic. Before removing the Single casts I still need to check the declared types of Position, the position parameter, deltaDegrees and MoveRotator's parameter. If any of them is double, removing a cast could fail to compile or quietly change precision or pick a different overload, and then the cast must stay. The wrap comment's examples (-90 gives 270, 450 gives 90) and the note that the alt-az sum is not wrapped stay true. For SupportedActions, a null from the device would throw in the ArrayList constructor either way, so that case does not change. The same kind of tidy-up is going into other files alongside this one: the immediately invoked lambda behind myRotator and the redundant ITelescopeV3 casts.

Tests should pin down that Action "IsHomed" and "IsHoming" still return the bool's string form. They should check that MoveAbsolute still sends 270 for -90 and 90 for 450, that a relative move in alt-az mode still sends deltaDegrees + Position unwrapped to the alt-az core, and that SupportedActions still returns a fresh copy holding the device's entries.